The sound manager's singleton accessor is misspelled as `Insatnce`, and every caller across the UI and gameplay scripts has to use that spelling. Everything else in the project uses the conventional `Instance` name (for example `ExternalInterfaceHandler.Instance` and `AchivementHandler.Instance`), so this one stands out, is easy to mistype, and makes searching for usages awkward. The accessor should be `SoundManager.Instance`, and all current callers should go on triggering exactly the same sounds as before.

In the level-complete handler, every sound call goes through `SoundManager.Insatnce`, guarded by an `if` that checks the instance exists. These include the score-increase sound, stopping the loop clip as the timer bonus stripe starts animating in, the per-star enable sound, and `SetBGSounds(1,false)` once the next button appears. Nothing here is broken at runtime. The problem is only the accessor's misspelled name, which no other singleton in the codebase shares.

The fix is a rename, not an alias. I could keep `Insatnce` as a forwarding property next to a new `Instance`, but then two names would exist and the typo would live on. A clean rename lets the compiler point out every caller I miss, so I rename the static member on `SoundManager` itself and update every reference. Those references sit in this handler and in the level selection, loading page, menu page, UI handler and cat collision scripts, and probably in other files that still need a search. Each null guard stays as it is. One call, `OnCatSound` in the menu's repeating cat-sound method, has no guard at all. A rename doesn't change that, and I'm not going to address it here. While I'm in the collision handler, I'll also clear up a few confusingly named locals such as `Ovject`.

There is little behaviour to test. The real check is that the project compiles with no remaining `Insatnce` references. After that, I should play through a level and confirm the completion sounds, the star sounds and the background-sound switch still fire as before.